In the scripted test console, the "press" command picks the most recently opened dialog that has a button with the given label. When several open dialogs share a label such as "Yes" or "Select", a script cannot say which one it means. Scripts also have no way to list the dialogs that are still open. Both are needed for tests to drive the school, job and company flows reliably.

Today `Execute` handles "press" by finding `Dialog.Open.LastOrDefault` with a button whose `Key` equals the whole argument, and calling `Press` with that argument. Two open dialogs can both offer "Yes" or "Select", and the most recent one may not be the one the script wants. The only printing of dialogs is inside the log-flush loop over `Dialog.Shown`, which is cleared afterwards. So once a dialog has been printed, the script cannot see it again, even though it stays in `Dialog.Open`.

I want scripts to write something like "press Yes [Quit Job]", which matches the way dialogs are already printed: the title in brackets. I'll split the argument on " [". The first part is the button label. The title, if present, is the second part with the trailing ']' trimmed. A dialog matches only if it has that button and, when a title is given, `Title` equals it. `Press` then gets the bare label. A plain "press Accept" keeps the old behaviour. The error message still quotes the whole argument. A label that itself contains " [" would split wrongly, but that seems unlikely. I'll move the formatting into a small `Print(Dialog)` helper and add a "dialogs" command that prints every open dialog. Tests should check that a titled press hits the right dialog when the labels clash.